The boolean that records whether the "IxvetecService" Windows service already exists is named as if it meant the opposite, so a comment has to warn readers about it. This makes the install/uninstall logic in the save handler easy to misread. The flag should be renamed to say what it means, with no change in behaviour.

When the settings are saved, the handler stores the service user and password in ConfigDownCenter. It then checks ServiceController.GetServices() for a service named "IxvetecService" and puts the result in flagServiceNotCreated. The value is true when the service exists, which is the opposite of what the name says, and only the comment above it warns about this. The branches read "checked and flagServiceNotCreated == false → install", which sounds backwards even though it is correct: install when wanted and absent, uninstall when unwanted and present.

I'll rename the variable to serviceExists and drop the warning comment, since the name now explains itself. The other fix the code suggests, inverting the value to match the old name, would mean flipping both conditions. That is riskier and would leave a double negative in place. The comparisons keep the same truth values, so the idempotent behaviour described in the remaining comment stays as it is. The variable is local to this block, so nothing else needs updating. Any test would check that saving twice with the box checked installs only once, and that unchecking removes an existing service.